When this screen is opened from the menu with no argument, it fails at startup because it always reads the first parameter. Opening it without an argument should give the normal editable screen, while callers that pass a nonzero value should still get the read-only mode.

Right now the screen sets SIANG with Convert.ToInt16(objParam[0]) unconditionally. When the menu opens it, objParam is empty, so indexing element zero throws before the form is usable. Any nonzero value hides the edit buttons such as bntDelect and runs a query with Parameter "Y" immediately. So the missing argument should simply mean the editable case, SIANG equal to 0. I am checking objParam.Length and falling back to 0 rather than wrapping the conversion in a try/catch. A catch would also swallow the documented out-of-range throw, and that throw should stay as it is. I am not checking for objParam itself being null. That probably never happens, but it still needs a look at the callers.

A test should cover three cases: an empty argument array leaves the buttons visible with no automatic query, a nonzero argument gives read-only mode, and an out-of-Int16 value still throws. The unused using directives for COSCOCFW.Windows.Models and Configuration go in the same cleanup as the other files.